Once the weapon info window is opened by double-clicking the active unit's fire button and then closed with its close button, double-clicking the fire button again does not bring it back. The window should reopen every time, and the same should hold for consumable info windows.

When the sprite asset is double-clicked, scriptSpriteAssetType fetches vWinInfo_Unit_Weapon from the NguiWindowsManager and calls ShowWeapon straight away. For consumables it does the same with ShowConsumable. The window manager probably hands back the same instance each time. After btnClose closes it, that instance likely keeps state that stops ShowWeapon from displaying it again. The ability branch already hands over the gameObject and takes a different route, so I leave it alone.

I could change ShowWeapon so it resets itself, but the windows already have a Reset method. Calling win.Reset() before ShowWeapon or ShowConsumable at the call site is the narrowest fix, and it treats both kinds the same. I still need to check that Reset does not wipe anything ShowWeapon depends on. For the test, I extend the fire-button test: after closing, double-click btnFire1 again and assert that "lblDescr: Machinegun" appears, with no engine exceptions.